When creating a new service, the days-of-week selector starts empty, so users must tick every day by hand. A new service should start with all seven days checked. The service type list should also offer "Importar colaboradores do Excel" so users can schedule collaborator imports from Excel.

The editor test currently writes "Terça-Feira,Sexta-Feira" straight into the EditValue of checkedComboBoxEdit. That bypasses whatever defaults the form sets, so it cannot catch a wrong initial state. Once new services default to all seven days, the test should act as a user would. It unchecks items 0, 2, 3, 5 and 6 through Properties.Items[day].CheckState, which leaves Tuesday and Friday. This relies on the item list starting at Monday (Segunda-Feira), and the test should make that order fail loudly if it changes.

The type assertion checks the DataSource of lookUpEditType. It already requires the test's own Type and rejects Type + 1. I'll also require a ServiceType whose Description is "Importar colaboradores do Excel", which probably means a seeded type and a filter on available types that still need a look. The saved service should still come back with Tuesday and Friday only, so the existing checks after simpleButtonSave pin the saved days.